The bag test hardcodes the bag's capacity as 40 when it checks the "count/capacity" label. Once the server gives items or the bag size changes, the assertion breaks even though the label is right. The check should follow the backpack's actual container size.

Right now P3BagTests opens the bag and checks the Capacity label against the backpack's item count followed by a literal "/40". That literal is only correct for one particular bag size. Other tests in the "network" collection now push items into the backpack through GC_Add_ITEM, for example the PeiShi shards. So the bag's state across a process is less fixed than it was, and the capacity half is probably no longer something I can hardcode with confidence.

The label is really meant to show count over container size, so I build the expected string from pool.BackPack.ContainerSize instead of 40. That ties the test to what the panel claims to display rather than to a number. The count half already reads GetItemCount, so it stays as is.

Pinning it to 40 some other way would still break whenever the size changes. With this version, the test still fails if the label's format or values drift from the backpack's data.